The Windows Forms controls code still imports namespaces such as DataBinding, Diagnostics, AccessProvider.Interfaces and ThemeManager.Internal that it no longer needs. These ties to other parts of Elredor should go, so the controls build without them and their real dependencies are easy to see.

This file, in Weltador.Elredor.Windows.Forms, imports Weltador.Elredor.Windows.Forms.CommonControls.Diagnostics, Weltador.Elredor.Windows.Forms.DataBinding, Weltador.Elredor.AccessProvider.Interfaces and Weltador.Elredor.ThemeManager.Internal. As far as I can tell, nothing in it uses a type from any of them. The DataBinding import in particular was also stale in several sibling files, probably left behind as code moved around. I am taking all four out here and keeping Data, Explorer.Interfaces, CommonControls.Properties, Forms.Interfaces, ThemeManager and Core. I am not adding project references or stub types to keep the old imports compiling, because that would hide the coupling rather than remove it.

The risk is that a using can supply more than visible type names. It can bring extension methods, attribute types, or an overload that an unqualified call silently binds to. So the compiler has to confirm that every remaining reference still resolves to the same symbol. The sibling files that imported DataBinding no longer import it. A clean build with no change in control behaviour is the check that matters.